A ship whose cells have all been hit is never reported as sunk. No death info is produced, so neither player learns the ship went down. It should be reported dead once, when its last intact cell is attacked, so that sinking works in battle.

Right now the attack handler reports a ship dead only when ship.State equals BattleShipState.dead and restChessboardCellTakenByShip is empty. That lower-case dead is a separate enum value from Dead. The enum's own comment says nothing sets it and Commander compares against it. ShipComponent.SetShipState moves ships into Dead, so the condition is never true and no DeadObjectInfo is built. The comment above the check, which asks for both conditions, describes the logic backwards. A ship still counted as alive is the one that should be reported when its last cell goes.

So the check becomes "state is not Dead and no intact cells remain". This reports the sinking at the moment it happens and skips ships that are already dead, so a dead ship is not reported twice. I will also remove the stray dead member from BattleShipState so nothing can compare against it again. Any other references to it probably need a look. A test should sink a ship by hitting its last cell and assert exactly one DeadObjectInfo with that ship's id and owner uin. It should also check that hitting an already-dead ship adds none.